In the date selector window, the clock and the time text box work on their own. Typing a time leaves the clock's hands where they are, and dragging the clock's hand does not update the typed time. The two should stay in step, so that whichever one the user changes, the other shows the same time.

Today the window keeps the event, the optional natal details and the delegate. It has nothing that connects TimeBox to Clock. I want two handlers. When TimeBox's text changes, I parse it with ETDateTime.setFromTimeString. Only if parsing succeeds do I set Clock.Time from the parsed hour, minute and second. That way half-typed or invalid text never jerks the hands around. Going the other way, Clock_TimeChanged copies Clock.Time's hours, minutes and seconds into the same ETDateTime and writes timeAsString(true, false) back into TimeBox. I keep one ETDateTime field so both directions share the same parsing and formatting, instead of building a TimeSpan string by hand.

The obvious risk is a feedback loop: writing TimeBox fires TextChanged, which sets Clock.Time, which fires TimeChanged again. I only write the text while Clock.IsMouseCaptured, meaning during a drag. Programmatic updates then don't write back into the box and reformat what the user is typing. The handlers still need to be wired up in the XAML. A test should check that valid typed text moves the clock, that invalid text leaves it alone, and that only a drag updates the box.